Deleting a release point happens on a plain GET to /ReleasePoint/Delete/{id}. That means a link, a prefetch or a crawler can remove data. The delete action should accept only POST requests, and the tests that delete release points should follow that.

The ReleasePoint controller's Delete(int id, int reportId, int facilityId) action carries only Authorize and AppFacilityRoleValidation for FacilityEditor and AgencyEditor. With no verb restriction, MVC accepts it on any verb, GET included, and the tests use that. The release-point CRUD test asserts "successfully deleted" from site.Get. The unit-process test deletes the release point named by m_unit_proc_rel_pt through a GET too, then checks that the process details still show STACK-B. I'm adding HttpPost to the existing attribute list and keeping the role validation as it is.

Once the action is POST-only, every GET caller breaks. So both tests have to switch to site.Post with the same query string, and the assertions stay the same. The unit-process test still deletes the emission unit with a GET, which is a different controller, so I leave it. Any views or links that call ReleasePoint/Delete probably need a look so they submit a form and don't link to it. A follow-up test could pin down that a GET no longer deletes the row.